In the controller that routes workflow commands, the local variable holding the command cast to WorkflowControllerCommandType has a different unclear name in each method: one method calls it bCommand and another calls it a04Command. A comment above the UI call is also ungrammatical ("will status is executed in UI"). This makes the routing code harder to read and search. I want one consistent, meaningful name for that variable wherever it appears, and a clear comment. Command routing, usage-statistics recording and UI execution must behave exactly as they do now.

Both methods cast aCommand to WorkflowControllerCommandType and keep the result in a local. In the first method the local is bCommand. It is never used: ExecuteInUI receives the original aCommand, and the cast only matters because it throws InvalidCastException for other command types, as the comment there says. In the routing method the local is a04Command. It is what the switch tests and what gets passed to ProcessUsageStatisticsCollection, ExecuteInControllerImmediately and ExecuteInBroadcastImmediately. Neither name says what the value is, and using two names for the same thing makes it look as if they differ.

I'm renaming both to cWfsCommand. Each is scoped to its own method or if-block, so sharing one name causes no clash. I'm not folding the cast away or switching to a pattern match. This pass only touches naming, so the cast and its side effect stay as they are. Whether that cast should exist at all deserves a separate look. I'm also replacing the garbled comment above ExecuteInUI with a plain sentence saying the request is run in the UI. The comments that explain the routing and the statistics ordering already read well and stay.

The main risk is a missed reference. The switch has cases between the optimize-SQL group and the scanner group that I should scan, in case any of them mention a04Command. The compiler will flag any use I leave behind, so a clean build confirms the rename is complete. Nothing outside these methods refers to the locals, so no other file needs changing.

Since nothing should change at runtime, the tests should pin down the routing as it stands. _commFindSQL and _commSQLRewrite record usage statistics and then go only to TMessageLocation._createWhatIfIndex. The scanner and _GenericCmdEnable* commands record statistics and go to TMessageLocation._scanner. _GenericCmdBroadcastClearResource is broadcast with no statistics recorded. A check that the first method still throws InvalidCastException for a command of another type would confirm I haven't changed that either.